The single-letter state fields in this class (the processing-state counter N, the duplicate flag m, and the empty-acknowledgement flag T) are hard to tell apart from the many other one-letter members, like the OFTP class's O and T. Give them distinct names so that searching for them and reading the state checks becomes reliable, while behavior stays exactly the same.

N, m and T are short and collide in spirit with similarly named fields elsewhere, such as O and T in the OFTP client. N drives the request flow. Reading happens only while N is below 1. Parsing sets it to 2 before wz runs. Receipt creation runs while N is below 3 and then sets it to 3. A value of 4 or more means an acknowledgement was already sent. T decides whether the acknowledgement body is empty. m flags whether a duplicate message id was found during parsing. Searching for "N" or "T" turns up noise, so I am renaming the fields to NFd, mFd and TFd. The fields stay where they are and I add no accessors.

Because N and T are protected internal, every use in subclasses and partial files has to be renamed together. That covers the Ack/reply code, ParseRequestAsync, the receipt state machine, JJd's post paths and the config setter that reads and writes T. In the same pass I am renaming the OFTP class's private O and T to OFd and TFd, including the EW/JU accessors. None of the values, comparisons or reset points change. That includes the ordering where N is reset only after PostRequest and wasEmpty is captured before the reset. A test should pin that the request/receipt/ack sequence, the empty-body acknowledgement, duplicate flagging and the config round-trip behave as before.